The options menu decides the control scheme, camera style, tilt sensitivity and speedometer unit by comparing the saved config against bare numbers (0, 1, 2) and bit masks (0x04, 0x08). Nothing in this code says which number means which mode, so it is easy to break when another part of the game reads or writes the same settings. I want the menu to refer to these settings by meaningful, shared names owned by the game, with no change in behaviour: the same cycling order, the same button images, and existing saved settings still read the same.

Today OptionsMenu works on the config struct it gets from TheGame.Instance.GetConfig(). Tapping the controls button cycles cfgSet.controller from 0 to 1 to 2 and back to 0, and sets the matching ui_options_control_00/01/02 material. The camera button toggles camStyle between 0 and 1. The sensitivity button increments sensitive, wraps it to 0 once it goes above 2, then picks the sensitive_00, _02 or _01 material. The speedometer button swaps bit 0x08 for bit 0x04 or the other way round in cfgSet.options. The setup code repeats the same numeric checks to pick the starting material for each button.

The logic is fine. The trouble is that every one of these numbers is a private convention. Whoever reads cfgSet.controller elsewhere, for example the input code, has to agree that 1 means static accelerometer and 2 means slider pad, and nothing ties the two sides together. The same goes for the speed-unit bits inside a shared options word, where a wrong mask quietly flips some other setting. The shop menu has the same kind of problem with its tutorial flag 16, which I'm also moving to TutorialEnums.TTEx.E04_ShowGarage cast to int.

I'm putting named constants on TheGame, where the config belongs: Control_AcceleRotate, Control_AcceleStatic and Control_SliderPad; CameraStyle_Follow and CameraStyle_Front; Sensitive_Low and Sensitive_High; and AppOptions_SpdMPH and AppOptions_SpdKMPH for the masks. An enum is the obvious alternative, but these fields are plain integers that are incremented (sensitive++), compared and combined with bitwise operators. An enum would bring casts to every one of those spots, and for the masks it would not mix cleanly with the other bits in options. Plain int constants keep every expression as it is and only replace the literal.

The values must match the old numbers exactly: AcceleRotate 0, AcceleStatic 1, SliderPad 2; Follow 0, Front 1; Low 0, High 2; MPH 0x04, KMPH 0x08. Settings already saved on devices hold those raw values, and any drift would make a returning player land on the wrong control scheme. The middle sensitivity value never appears by name here, because it is only reached through the else branches and the increment. That means the wrap check against Sensitive_High and the reset to Sensitive_Low still depend on the values being consecutive. I'm keeping the current branch structure, including the speedometer handler that does nothing when neither speed bit is set. This is a naming refactor, not a behaviour change.

Everything else that reads these fields still needs a look, so that the input, camera and HUD code compare against the same constants rather than their own literals. Otherwise the shared names only cover half the contract. In the shop, the flag test and the SetTutorExID call should both use the same enum member. That only holds if E04_ShowGarage's value really is 16, which I need to confirm before relying on it.

A test should pin down that repeated taps on each button cycle through the same values and materials as before. It should also check that the sensitivity wrap returns to low after high, and that the speedometer toggle swaps the two bits while leaving the other bits in options untouched. It should also check that a config built from the old raw numbers produces the same initial button materials in setup.